When generating the NE 1040NV and NE 2210N forms, any exception thrown after the output PDF has been created leaves that document open. The page and imported template page are left open too. The error gets logged and the form is left out of the list, but the PDF object stays mid-document. The next form then fails, or the partly written file stays locked. A failure in one form should not leave the shared PDF object in a broken state. Whatever was opened should be closed before the error is reported, so later forms can still be produced.

Right now ShowNE1040NV and ShowNE2210N follow the same order. They set up mstrOriPDFName and mstrOutPDFName and call CreatePDF. Next they open page 1 of the template through mobjPDF.open_pdi_page into mintPDFPage and call FormatPDFPage. They fill in the fields, then at the end call end_page, close_pdi_page and close. The catch block only builds a report from the stack trace. So any throw during field placement skips all three cleanup calls. mobjPDF is shared across forms, so the next form's CreatePDF probably starts against a document that was never closed.

The fix has to undo exactly what was opened, no more. If the throw happens before CreatePDF finishes, nothing is open, and calling close would just raise another error. If open_pdi_page throws, there is no page handle to close. FormatPDFPage probably begins the output page; that is why the normal path calls end_page. If it fails partway, I can't be sure a page was begun. So I only treat the page as begun once FormatPDFPage has returned.

I'll use a local integer in each method to track progress. It is 0 before CreatePDF and 1 after it. It becomes 2 once open_pdi_page returns and 3 once FormatPDFPage returns. After the normal close it is set back to 0, so an exception later in the try block does not close a second time. That matters in ShowNE1040NV, where the mstrcolForms.Add call still comes after close. The catch then unwinds in reverse order. It calls end_page above stage 2 and close_pdi_page above stage 1, and close whenever the stage is above 0. A try/finally would not work here: the normal path already does its own closing, and finally would repeat it. I also prefer a stage counter to several booleans, since the order is strictly linear.

The cleanup calls can throw too, for example if end_page objects to a page in a strange state. So I wrap them in an inner try with an empty catch. The original exception must still reach the existing reporting, and that reporting code stays untouched below the new block. A side effect is that a failure in end_page also skips close_pdi_page and close. That is acceptable as a best effort, but worth knowing. The forms list is still only added to on success.

This change touches only these two methods. The other Show* methods in the file probably repeat the same pattern and should be checked, but I am keeping the scope to these two. I also need to confirm what FormatPDFPage does. If it does not begin a page, end_page at stage 3 would be wrong.

Tests should force an exception at each stage. A failure before CreatePDF should make no cleanup calls. A failure inside open_pdi_page should call only close. A failure inside FormatPDFPage should call close_pdi_page and close but not end_page. A failure during field filling should call all three in order. A success should call each exactly once, with no extra close. In every failure case, a following form should still build.